When a tool download fails or is cancelled, the assistant still tries to launch the program from the Tools folder. A WebException is also silently swallowed. Failed downloads should not launch anything, and the user should be told when the download cannot start.

Right now the DownloadFileCompleted handler on the WebClient calls RunExe with the Tools path and SelectTool.Program every time the event fires. That event fires on success, on error and on cancellation. So a broken URL or a network drop leads to launching a file that is missing or only half written. The catch for WebException around the DownloadFileAsync setup is also empty, so the user gets no feedback at all.

I'll check the event args in the handler and only call RunExe when s.Error is null and s.Cancelled is false. In the catch I'll show ex.Message in a MessageBox. That catch only covers exceptions thrown synchronously when the download starts. Async failures arrive through s.Error, and for now those just skip the launch without a message. I might report them there later. A test should confirm that RunExe is not called when the completion reports an error or a cancellation, and is called on a clean finish.